The medicine scene and the feeding scene each carry their own copy of the same plate logic. Each keeps a stock of nine kinds, shows the counts on labels, and puts the first kind still in stock on the plate when the scene starts. The copies can drift apart, and any fix has to be made twice. I want both scenes to share one implementation and keep their current behaviour. Their existing public methods, ShowNumberOfMedicines, SpawnNewMedicine, ShowNumberOfFruits and SpawnNewFruit, should keep working for callers.

Today MedicineScene holds its own medicines, medicineCounts and plate fields. Its Start writes each count from Counts() into its label, then instantiates the first prefab whose count is above zero at the plate's position, parented to the plate. EatingScene does the same thing with fruits and fruitCounts. The only real difference between the two is which static counters Counts() returns. The cause of the duplication is that each class is a bare MonoBehaviour that reimplements everything.

I'll pull the fields, Start, the label loop and the spawn loop into an abstract MonoBehaviour base with an abstract Counts(). Each scene then overrides only Counts() and keeps its public wrappers as one-line calls into the base, so callers that refresh labels or respawn after a drag keep working unchanged. I considered a helper class each scene would hold, but that leaves Start duplicated, and it makes the serialized fields awkward. Generic field names (items, itemCounts, plate) fit both scenes. The catch is that renaming serialized fields drops the values already assigned in the Inspector, so the prefabs or scenes probably need to be re-wired and should get a look.

Edge cases stay as they are. The label loop is bounded by the label array and the spawn loop by the prefab array, both indexing into the nine-element counts. If nothing is in stock, nothing spawns. The tests have to move to the new field names. They should still pin down the following: the label text for a given index after Start, which texture lands on the plate when earlier kinds are out of stock, and that the counts decrement after feeding.